Converting a Lucene BooleanQuery to a criterion ignores each clause's Occur. A query of only SHOULD clauses is demanded as if all had to match, and MUST_NOT clauses come out as positive matches. Either way the resulting filter returns wrong results. The conversion should honour SHOULD and MUST_NOT.

Today ToCriterion on a BooleanQuery with more than one clause builds a single Logical.And and adds every clause's criterion to it. Occur is never read there. So "wien SHOULD, graz SHOULD" becomes city = wien AND city = graz, which can never match. A MUST_NOT term is added as a plain Exact, so it keeps the records it should drop. I will follow Lucene's semantics. MUST and MUST_NOT clauses stay conjuncts. The SHOULD clauses go into a Logical.Or, and that Or is added to the And only when no clause is MUST. When every clause is SHOULD, I return the Or on its own rather than wrapping it. On the clause side, a single-term MUST_NOT gets Not() on its exact criterion. A multi-term MUST_NOT becomes an And of negated terms instead of an Or, since none of the terms may match.

In the tests I want to pin three cases. A MUST+MUST query still gives a junction with two criteria. An all-SHOULD query yields a DisjunctionCriterion with two criteria. In a MUST + MUST_NOT query, the last criterion of the junction is a FilterCriterion with IsNot set.